Several driving behaviours are wrong. In tilt mode, a touch brakes for only a single frame. The hospital marker on the minimap is drawn constantly instead of flashing. Stored earnings add the running score each time, so they double-count. The health bar is drawn twice per frame. Players should get a brake that holds for a few seconds, a flashing marker, 100 per patient saved, and one bar on screen.

Today PlayerCar_Script declares `it` as a local set to 0 every frame, so the brake applied when a touch begins is lost on the next frame. The driving test encodes that by waiting 0.02 and expecting brakeTorque 0. Once `it` is kept from frame to frame and set to `(int)(Time.time + 3)`, the brake should last between 2 and 3 seconds because of the truncation to a whole second. So I want the test to check that brakeTorque is still 40 after waiting 2, then 0 with motor torque applied after one more second.

The minimap draws the hospital icon with an unconditional GUI.Box before the flash logic. Removing that makes the icon appear only in its visible flash phase, so after PickUp the test probably needs a short wait (0.42) before asserting it shows.

UpdateMoneyEarned adds the cumulative score_counter, which is why two patients stored 300. Adding 100 per patient means the expected value becomes 200.

HealthBar calls LifeBar() both inside the focus check and again unconditionally. I'll pin that down by asserting exactly one "green-bar" draw. The other changes, such as getHighestScore reading "HighestScore" and the zero oxygen band, are handled in their own files and tests.